The HomeViewModel constructor still calls its MainViewModel argument "modulesViewModel", and its summary says the detail part is "the modules view". The detail is now the main view. The stale naming confuses readers and tooling that show parameter names, so the wording should match the type it holds.

HomeViewModel takes a HomeMenuViewModel, a MainViewModel and an INavigator. It assigns the menu to MenuViewModel and the MainViewModel to DetailViewModel. The parameter for the main view is still named modulesViewModel, and the class summary describes the detail part as the modules view. That wording probably dates from an earlier design. Anyone reading the constructor, or an IntelliSense tooltip, sees a name that disagrees with its declared type. The fix is to rename the parameter to mainViewModel, update its one use in the DetailViewModel assignment, and reword the summary to say "main view".

Behaviour does not change. A DI container that resolves by type is unaffected. I still need to check for call sites that use named arguments with modulesViewModel, or registrations that bind by parameter name, because those would break. No other code file is affected, and no behavioural test is needed. A compile plus the existing home-screen startup is enough to confirm that the detail view is still the MainViewModel.